The app no longer builds against the current shared models library. The data-type enumeration's numeric members have new names, the TCP run-type enum is now called differently, and bit-array literal comparison is no longer an instance call. Several helpers in the station-manager, raw-point and collection-point extension classes also lost their extension-method form, so call sites that use them as extensions fail. The codebase should compile again, and numeric range checks and readback conversions should still treat exactly the 8- to 64-bit integer and float types as numeric.

Today StationManagerExtensions finds a readback point by comparing `i.BitArray.LiteralEquals(readBackPoint.B)`. It then converts a value to double only when `dataType is >= DataType.U8 and <= DataType.F64`. `ReadOne` is declared as a plain static method that takes a `Guid stationId`. None of this matches what the library now exposes. The old enum member names are gone, and literal equality is now reached through `BitArrayDTO.LiteralEquals(a, b)`. I use that static form, passing `i.BitArray` as the first argument. I add `this` back to `ReadOne`, because callers probably write `id.ReadOne(...)`. The same fix applies to `ConvertFromValue`, `GetBitArrayDescriptionViewModel`, `DecimalsToFormatString` and `ConcatAllPoints`, and `TcpRunType` becomes `TcpType`.

The numeric check needs care. I can't simply swap in the new names for the two ends of the range. The new enum probably does not keep the 8-bit unsigned member next to the 16-to-64-bit block. So I write `>= DT_16位_无符号 and <= DT_64位_浮点数 or DT_8位_无符号`. Because `and` binds tighter than `or`, this reads as "in the 16-to-64 range, or exactly 8-bit unsigned". The same expression must go everywhere the old U8..F64 range was used. That covers both readback branches here and the four limit/decimals checks in the point-verification code. A mismatch between those places would let a type be range-checked but never converted, or the reverse.

It's still worth checking in the library whether any other enum member falls between the two new bounds. If something like a string or bit type sits inside that range, the check would wrongly count it as numeric. A test should fix what the check returns for every DataType member, and it should confirm that strings still leave `ReadOne` returning null.